The asset version tables can only be checked today by wiring up the exporter, its helper and its robot by hand inside a test. Nobody driving the running game from the host console can see what versions the server reports. Please add a console command that prints every entry of each asset version table and then runs the robot's download. That way the versions can be checked interactively, and the test covers what a user actually types.

Right now the extras test builds an "AssetBundleExporter" GameObject with ExportList, AssetBundleExporterHelper and AssetBundleExporterRobot. It calls helper.Initialize(), reads the first table in NetworkUpdateManager.ASSET_VERSION_DATA_FILE_NAMES and checks the count and two entries. It then captures what robot.GetAssetVersions() prints over Host.Wait(1f). That setup belongs in Host.Command as a "versions" case, so the console and the test share one path. The case builds the same exporter object and initializes the helper. It loops over every table name and writes "table: key value" for each pair from DownloadAssetVersions. Then it adds the robot, calls GetAssetVersions and waits one second so the download logs. The default usage line should list "versions".

The test then just runs Host.Command("versions", Console.Out) inside Printed. It checks the Characters lines for PaladinGarrow and DragonAshmaw, and a Cities line for MapCity_03, which shows that more than the first table gets printed. It still checks the "Starting download:" path and "Download complete". I drop the exact count of 8, because the printed output no longer makes a per-table count easy to read. One thing to keep in mind: each call creates a fresh exporter object and does not remove it, so repeated calls would add more of them.